The eBay Trading API address is hardcoded in many places across the library. This makes it impossible to point the program at another endpoint, such as a sandbox or a proxy, without rebuilding. The same applies to the Sell Feed task and fixer addresses. These addresses should come from the program's config file. When no setting is given, they should fall back to the current eBay defaults.

In this file, three methods each build a RestClient with the literal Trading endpoint. The first is the one that handles the CCG category 183454 vs 261328 request. The other two are GeteBayDetails calls. The same literal is repeated in several other classes, and the Sell Feed task URL is spelled out per call with taskId segments. Because of this scattering, redirecting traffic means editing every call site. KeBayConsts already holds SoapApiServerUrl, so I'm putting the endpoints there rather than reading config inline at each site. TradingApiUrl and SellFeedTaskUrl are read from ConfigurationManager.AppSettings and fall back via ?? to the existing addresses, so an unconfigured install behaves exactly as today.

Each Trading call site then only swaps the literal for KeBayConsts.TradingApiUrl. Headers, compatibility level "1271" and request bodies stay as they are. For the feed URLs, the base must not carry a trailing slash, since "/{taskId}" is appended. A test should check two things: with no setting, the values equal the old literals, and with a setting, the configured value is used. Because these are static fields, they are read once per process.